Returning to the menu via the "GoBackMenu" flow currently reloads the Menu scene at an unspecified starting plane, just like "GoBackMain". Players coming back from gameplay should land on the profile screen instead of the default entry, so the return feels continuous.

This table maps flow names to scene setup strings. Today "GoBackMain" and "GoBackMenu" both configure the Loading object's LoadingScript with g_LoadSceneName=Menu and g_StartAtPlane=UnKnown. The only difference is that "GoBackMenu" prepends Kept, so it keeps some persistent objects. Because the start plane is UnKnown, the menu probably opens at its default first screen rather than where the player expects to return. The fix is to set g_StartAtPlane to StartAtProfile for "GoBackMenu" only and keep the Kept prefix. "GoBackMain" stays on UnKnown, since it is the full return to the main entry.

I still need to check that the enum or parser behind g_StartAtPlane accepts the exact name StartAtProfile, because a misspelling would probably fall back silently or throw at load. A test should load through "GoBackMenu" and assert that the profile plane is active, and confirm that "GoBackMain" still opens the default plane.